In the information window settings, the labels on the panel don't respond properly to a mouse press. Pressing one should select it for the size slider and start moving it, or resize the time window when grabbed at its edges. Releasing should end the drag, so labels are arrangeable again.

InformationLabel_MouseMove already uses moveFlag and oldPoint to drag a label. Nothing here sets them on a press or clears them on a release, so a drag never starts cleanly and never ends cleanly. I am adding a MouseDown handler. It calls ChangeSelectLabel so the size slider follows the pressed label, and it takes moveFlag from GetHandle with the press position, so edge grabs size the time window and other grabs move the label. It also records oldPoint and refreshes pnlInformation so the new selection is drawn. A MouseUp handler resets moveFlag to MouseMode.mmModeNone.

These handlers carry no Handles clause. So wherever the labels are created or wired up, I probably need to attach them with AddHandler; that still needs a look. The same press-starts-drag pattern is going into the image container, MDI base and image window. A test should check that press, move and release moves a label. It should check that an edge press resizes instead, and that moving after release changes nothing.